When local implementation hazards are created from the menu and something fails partway through, the failure should not be wrapped into a tidy, labelled command that looks like a normal, completed action. At present the copy operation always closes its transaction, even after an exception, so a half-built set of copies can end up committed under the singular or plural label. A failure should surface as a failure, and the nested local-hazard creation should handle its transaction the same way, so the two layers behave consistently.

Right now the handler opens a transaction labelled by currentFile.ToTerm(actionStandard), loops over the selected hazards, and for each one whose parent BowTieGroup is not read-only calls Hazard.CreateAndAddLocalImplementationHazard, then sets the new code to the LOCAL prefix plus the parent code, trimmed. All of this sits in a try whose finally calls CommandManager.Inst.EndTransaction. That means that if any call inside throws, for example the positional control pairing in CreateAndAddLocalImplementationHazard indexing past the end of localHazLocalBtcArr, EndTransaction still runs. It closes a transaction that holds only some of the copies, and the result reads like a finished command.

I want EndTransaction to run only on the normal path, after the loop finishes. So I unwrap the loop from try/finally, keep the loop body exactly as it is, and call EndTransaction once after it. CreateAndAddLocalImplementationHazard is getting the same treatment around its own Hazard_CreateLocalHazardS transaction, so the outer and inner transactions follow one pattern. The other choice would be to keep the finally and roll back inside a catch, but I don't see a rollback call on CommandManager.Inst that I can rely on here. What happens to a transaction left open after an exception, and whether the caller's handler deals with it, still needs a look before I call this done.

The unchanged behaviour needs to hold. Read-only groups are still skipped. If every group is read-only, firstNewHazard stays null, an empty transaction is still begun and ended, and the reveal step still runs only for a single selection. Tests should check that the normal path produces one command holding all the copies with the expected codes, including an empty parent code trimming to just the prefix and its colon. They should also check that a throwing creation does not leave a completed partial command in the history.